The team editor and the enhance screen are built under names that differ from the ones the tutorial points at. The tutorial names pages Team0..Team4 with "Team Slot0..3" and a per-page "Button" for choosing a team. It names the level-up button as Bottom/NextLevel Button. Today the editor's pages are found as Team1..5 with MemberSlots/0..3, and the level-up button sits at enhanceScreen/levelUpButton. Tutorial tests therefore need special-case workarounds. The hierarchy should match what the tutorial references, so it can target these objects directly. Each team page's choose button should also work when a team is being chosen.

Right now BuildTeams marks the team editor inactive and then walks its contents. It looks up pages by "Team" + (team + 1) and member slots by "MemberSlots/" + i. It wires a HoldButton on each slot and a TeamEditor on each page. The scene the tutorial refers to has a different layout. The pages are Team0..Team4 under Container/Scroller/Inside/Content. Member slots are "Team Slot0..3", and each page has a "Button" child for choosing that team. The tutorial test driver currently bridges this gap by hand. It calls Team1 TeamEditor.EditTeamMember for any "Team Slot" target. It calls Zomon.DungeonTeamChoosed 0 for the Team0 button. It redirects NextLevel Button to enhanceScreen/levelUpButton. That is fragile, and it hides whether the real objects are wired at all.

So the scroller and contents that teamEditor currently references are the wrong objects. I'll destroy both. Then I'll add a ScrollRect on Container/Scroller and point contents at its Inside/Content. The page index now equals the team index, so the +1 goes away. For each page I add a Button on its "Button" child. Its onClick goes to teamEditor.ChooseThisTeamButtonPressed, and I register it in chooseButtons so the editor can show the buttons only while a team is being chosen. I'm assuming chooseButtons is already created as an empty list. That still needs a check, or the Add will throw. Destroy is deferred, so the old objects linger for the rest of the frame. That doesn't matter, because I replace the references right away and never search them again. The dice slot paths stay as they are; the tests still reach DiceSlots/4 and DiceSlots/1 under each page.

For enhance, I'd rather move the existing levelUpButton than rebuild it. I reparent it under the screen's Bottom and rename it "NextLevel Button". Its references and the EventTrigger hold wiring then stay intact, and WirePointerHold keeps working on the same object.

Elsewhere, the tutorial driver can drop its three special cases. The NextLevel branch can use PathOf(target) with pointer down and up. Team slots and the choose button then fall through to the generic Button/Toggle tap branch. HoldButton is probably not a Button, though, so whether "Team Slot" targets still get tapped correctly there needs a look. The team job tests need their paths updated to the new layout. Names with spaces must be quoted, for example "Team0/Team Slot3" and "enhanceScreen/Bottom/NextLevel Button".

The tests should pin down a few behaviours. Tapping Team0/Team Slot3 edits team index 0's fourth member. The cost label shows up under the new Content path. Holding Team Slot0 opens the figure viewer. Holding Bottom/NextLevel Button levels a creature up. The tutorial should also run through its team and enhance steps using only real paths.